Resource loading goes through several differently named helpers: LoadObject, LoadSync, getResource, GetResource, GetGameObjectOrPrefab and CrossplatformLoad. Each call site picks a different one, so the code is inconsistent and harder to maintain. All resource loads should use one consistently named entry point.

In this file, UnitPointerMeneger builds its HUD pointer by calling ResourcesHelper.LoadObject with the "Scenes/PvE/Info/PointerOnUnitPrefab" path. It casts the result to GameObject and passes it to NGUITools.AddChild under HUDRoot.pointersOnUnitsContainer. The same call sits in UnitPointer. Elsewhere the same job is done through LoadSync, getResource, GetResource, GetGameObjectOrPrefab and CrossplatformLoad. ResourcesHelper is converging on a single Load method, with an overload that takes a type, so every caller moves to Load.

Here the fix is only the method name. The path, the cast, and the UIFollow2 target and NeedZoom setup stay as they are. I use the one-argument form, as in UnitPointer, so these two files stay in step. Load with no type argument has to return something that casts to GameObject. If it returns null, this code breaks in NGUITools.AddChild just as it would with the old helper. I still need to check that no other callers of the old names remain. A test should confirm that the pointer prefab still loads and gets its follow target.